Bundles put into the asset cache are never found again: GetAssetCache reads a main cache that the add path never fills, so cached bundles load again on every request. A failed download's bundle can also be cached. Cached bundles should be returned, and failed downloads should not be cached.

AddToAssetCache puts the bundle only into its group's map, dicGroupList[(int)group]. GetAssetCache reads dicAssetBundle_, and the existing comment says plainly that this map is not filled there. So every lookup misses, and the caching does nothing. The fix is to add the bundle to dicAssetBundle_ as well as to the group map. Reading from the group maps instead would mean searching every group on each lookup, so keeping one main index is simpler. Because Dictionary.Add throws on a duplicate key, I still need to check that the early return before this point covers a bundle that is already cached. I also need to check that any code that removes or clears a group takes its keys out of dicAssetBundle_ too. Otherwise the two maps drift apart.

Once the cache is really used, caching a failed download is a problem, because an error result would be served from the cache. In the download path, the caller checks assetCacheGroup_ against AssetCacheGroup.MAX_COUNT before adding. I will also require that isError is false. A test should cache a bundle, then check that GetAssetCache returns it. A second test should fail a download and check that nothing is stored in the cache.